The Yandex Disk component has two robustness problems. Each new instance hooks the AppDomain's assembly-resolve event again, so handlers pile up as more objects are created. The request that posts form data can also throw an unhandled error, or leave its request stream open, when the connection fails while writing. Both should behave cleanly under repeated use and network failures.

In the constructor, every instance adds AssemblyResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve. Because the handler is an instance method, each delegate is bound to a different object. Nothing ever detaches it, so the domain keeps every instance alive and calls the resolver once per registration. I'm making the handler static. It only inspects args.Name, so it probably needs no instance state. That makes the delegates equal across instances, so removing it right before adding it keeps exactly one registration. A separate "already registered" static flag would work too, but remove-then-add is idempotent without one.

In the POST method, GetRequestStream, Write and Close currently run before the try block. A connection failure there escapes as an unhandled WebException, and a failed write leaves the stream unclosed. I'm moving the stream into a using block inside the try so it is always disposed. I'm also catching IOException alongside WebException, because a broken write can surface as either. The empty catches match the existing behaviour of swallowing failures. Tests should check that creating several instances leaves one resolver registered, and that a refused connection during the write returns without throwing.